Bearing walls (type 4 lines) drawn on the plan do not count in the wall check today. The per-storey wall tables, wall-quantity totals, centres of rigidity and torsional sums leave them out, so a plan whose strength comes partly or wholly from bearing walls shows too little wall and a wrong eccentricity. Each bearing wall should be entered for its storey and direction and reduced by the joint and deterioration factors, as walls from CalculateWallLoads already are. Its strength should then count in the totals, centres and torsion for that storey, so results match the drawing.

The recalculation routine resets its slot arrays, returns if there are no lines, and then runs CollectWallLoads, CalculateWallLoads and CalculateWallResults. Nothing in that sequence reads CadData rows whose column 0 is 4. Type 4 is the bearing wall, so its strength never reaches the KabeSyuturyokuData tables, the SumKabeRyo totals or the Gosin centres. The tables and totals are the data the later collectors and the results build on, so that is where bearing walls have to enter.

I'll add a collector that runs before the others. It walks the lines, skips any that are not type 4 or whose storey in column 8 is outside 1 to 3, and takes the direction from column 12: 1 or 3 means along X, 2 or 4 along Y. For an X wall the length is the difference of the X coordinates, and the position is the mean of the Y coordinates. For a Y wall it is the other way round. Each direction table holds at most 200 rows per storey, so a wall that would go past that is skipped rather than overflowing. Choose picks the storey's table.

For the reductions I'd rather reuse what CalculateWallLoads does for type 201 than invent a parallel rule. I set the W* working values, with no opening, strength from column 14, length in metres, and the foundation class from column 23 or else the building default. Then I call KabeTairyokuTeigen. When TaiShindan is 1 the deterioration factor is forced to 1. Column 20 becomes strength times length truncated to hundredths, and column 21 the same for column 15 but truncated to whole units. Both are then scaled by the smaller of WSetugoTeigen and WRekaTeigen. Columns 23 and 26 hold the moments about the origin.

The running sums need care. The later collectors keep adding to the same slot arrays (_markerSlots, _shadowItems and the rest), so I accumulate into those and not into fresh locals. That way the centres come out over all walls once the chain finishes. The column 21 sums and GosinX/GosinY are updated only when TaiShindan is 2; the column 20 sums and the K centres are always updated. Lines with a positive column 20 also go into the SumZatuKabeRyo totals. I zero those totals and the SumKabeNejiri sums at the start for storeys 0 to 3 so a second recalculation does not double them.

The table counts are incremented here but not reset in this collector. I still need to check that KabeMaisuDataX/Y are cleared earlier in the routine, or repeated recalculations will grow the tables. After the loop I sum the torsional terms for each storey: strength times the squared distance from the centre, in metres, so the result is in square metres. The X tables use column 8 against GosinYK and GosinY; the Y tables use column 0 against GosinXK and GosinX. Because this runs before the later collectors, it sums about the centres as they stand at that point.

A test should put a single type 4 wall on storey 1 with direction 1, and a known strength, length and joint number. After recalculation it should check the row count, column 20 after the smaller reduction factor, SumKabeRyoXK and GosinYK at the wall's Y position. SumKabeNejiriXK should be zero for one wall. A second wall at another Y should give a known non-zero torsion. Further cases should cover a direction 2 wall landing in the Y table, a storey outside 1 to 3 being skipped, the TaiShindan 2 path filling the column 21 totals, and a second recalculation leaving the totals unchanged.